The partial class Request has drifted apart across its files. Each part reads request values through a differently named helper, such as GetParameter, GetRequestValue, GetArgument or ArgumentValue, even though all of them take the same name, default and argument-shape arguments. The filter code also still calls the transfer-encoding check through the old PriraTo namespace instead of ARPDev, and it declares the user-name and postoffice form fields itself. I want the filter-handling part brought in line with the rest of the class so the pieces build together and behave the same.

The filter-handling part of Request reads every form value through GetParameter. It reads the description, the seven status flags (each compared with "1"), the matching text fields, DefaultOperator, Action, FilterID and Folder. Folder is the only one read with SessionValidation.ArgumentShape.Folder. Everything else uses ArgumentShape.Any. The other parts of the same partial class call GetRequestValue, GetArgument or ArgumentValue with the same three-argument form, and those parts are moving to a single accessor, MyValue. As long as this part keeps its own name, the class has a stray accessor, and once the old helpers are retired this file will probably stop compiling.

I am making this file call MyValue for every parameter it reads and keeping the arguments exactly as they are. I am not adding a local wrapper named GetParameter that forwards to MyValue. That would keep the very inconsistency this work is meant to remove, and it would leave one more name to track down later. Swapping the name in place is mechanical. It also keeps each read's shape visible where the value is used, which matters for Folder because its different shape is called out in a comment.

The extended-character check calls PriraTo.TransferEncoding.HasExtendedChars on the From, To, CC, ToOrCC, Attachment, SubjectContains and Contains fields. A sibling file is already switching PriraTo.modStrings to ARPDev.modStrings, so this file should call ARPDev.TransferEncoding instead. I need to confirm that ARPDev exposes TransferEncoding.HasExtendedChars with the same signature. The order of the If/ElseIf chain has to stay as it is, because the first matching field decides which error token, such as "[ME_TXT-MessageFrom]", the user sees.

This file also declares gUserName and gPostoffice under "Form Data". Another part of the class uses both names when it resolves a physical path, and they are probably declared once elsewhere in Request. Because the parts are partial, declaring the same fields in two parts would conflict, so I am dropping the declaration here. Before I do, I need to check that one declaration still survives somewhere in the class. I also need to check that nothing in this file depended on that declaration's exact type.

There are a few edge cases. The Action value is upper-cased through .ToString.ToUpper, so MyValue must return something that behaves the same when it is null or empty. The String.IsNullOrEmpty guard in front of that call stays in place. The status flags depend on MyValue returning a value that still compares equal to "1". FilterID feeds sCriteriaID, and the criteria ID is rebuilt by swapping the "FLT" prefix, so the raw string has to come through untouched. Other callers of GetParameter outside this file still need a search before the old helper can be removed.

A test should post a filter with each status flag set to "1" and with other values, and check that the booleans come out right. It should send a mixed-case Action and check that it comes back upper case. It should send Folder and check that it is read with the Folder shape. It should put an extended character into each search field in turn and check which error token appears, which also exercises the ARPDev call. Finally it should run the FilterID path and confirm that the derived criteria ID matches what it was before.